The message handling in the simulated sensor link is more tangled than it needs to be. Every command handler builds a full dictionary of the message's "name=value" fields and then threads `TryGetValue` calls through its conditions, some of them inside the lambdas used to search sensors and modes. That makes each handler hard to read and easy to get wrong when adding a command. I want each handler to simply ask for the field it needs. The replies to every command (ack, nack or JSON) should stay exactly as they are today, including when fields are missing, repeated or malformed.

Today the private static `Fields` helper splits the message on spaces and takes the second word, or nothing if there is no second word. It splits that word on ';' and, for each piece that splits on '=' into exactly two parts, stores the value under its name. Because it assigns with the indexer, a repeated name keeps its last value. The handlers then query this dictionary in different ways. "mode" indexes it directly. "set_setting" and "get_mode" call `TryGetValue` inside `Find` or `FirstOrDefault` predicates, so the same lookup runs again for every element. The "get "/"set " branch chains two `TryGetValue`s with its parses into a single condition.

No handler ever needs more than three named values. Building a dictionary and carrying `out` variables through the conditions only adds noise. So I will replace `Fields` with `Field(message, name)`. It returns the value of the named field, or null if the message has none. It uses the same splitting and keeps the same "exactly two parts" rule. It takes the last match with `LastOrDefault`, so the existing last-wins behaviour for repeated names is kept.

I considered keeping the dictionary and adding a `GetValueOrDefault`-style wrapper around it. A single lookup function is smaller, though, and returning null lets the handlers lean on calls that already treat null as "not there". `double.TryParse` and `int.TryParse` return false for a null string, so "set_setting" and the "get "/"set " branch still reply "nack" when "val", "addr" or "value" is absent. `string.Equals(null)` returns false, so a missing "sid", "setting" or "md" simply matches no sensor, setting or mode. That gives the same "nack" outcomes as the failed `TryGetValue` did. The handlers will also read each field once, before searching, instead of re-reading it inside each predicate.

Some edge cases need care. A piece like "sid=" splits into two parts, so it still yields an empty string, as the dictionary did. A piece like "a=b=c" or a bare word without '=' is still ignored. A message with no space still has no fields. In the "get " branch, the key `sid + ";" + addr` is only built after `Exists` has matched the sid, so it never contains null. One behaviour does change: in the "mode" handler, a missing "id" used to raise `KeyNotFoundException` from the dictionary indexer. Now `int.Parse` receives null and raises `ArgumentNullException` instead. I should check whether any caller catches the specific type, though probably nothing does. The helper needs `System.Linq`, which the file already uses for `Select`, `Distinct` and `FirstOrDefault`.

Nothing outside this method set has to change. `Fields` is private and static, and every use of it sits in these handlers. Once they are converted it can be deleted outright, and I will add a short doc comment to `Field` describing the last-wins and null semantics.

Tests should pin down the replies rather than the internals. Each command should be checked with all fields present, with each required field missing, with a repeated field (the last value must win), with a malformed pair such as "val=1=2", and with an empty value. "set_setting" should ack with a valid "val" and nack with a non-numeric one. "set " followed by "get " should round-trip a register value. "get_mode" and "apply_all" should return nack for an unknown sensor id and for a missing one.